Concurrent decoder starts write transition entries to the diagnostics log at the same time, and their appends can overlap with each other or with log rotation. That can garble or lose entries. Log writes should be serialized without making decoder starts wait on disk I/O under the counting lock.

Today the transition method updates the decoder counters and builds the description while holding Gate. It then calls Write(transition) and raises Transition outside any lock, so slow disk I/O or a handler cannot stall other decoder starts. The cost is that two threads can be inside Write together. Write probably appends to a log file and rotates it once it passes MaxLogBytes, so one thread's append can land while another is rotating, and entries get interleaved or dropped.

Moving Write back under Gate would bring back the blocking that the existing comment warns against. I'll add a separate LogGate object and wrap only the Write call in it. Counting stays free of I/O contention, and appends and rotation become mutually exclusive. The Transition event stays outside both locks, so handlers never run while a lock is held. I'll update the comment to explain the split. I should check whether Write is called from anywhere else, because those calls would need LogGate too. A test should fire many decoder starts in parallel near the rotation threshold and check that every line in the log is whole and none is lost across rotation.